Tests in this suite share plug-in static state across cases within one process. The pet command mode and Helveig ability cooldowns carry over from earlier tests. That makes results depend on test order. Each test should begin as if the plug-in were freshly loaded.

The GameTest base constructor only calls GameHost.Start(). The plug-in keeps several things in static fields, and nothing resets them between tests. These are PetCommandController's _mode and HelveigAbilityController's four cooldowns (_holyHealCooldown, _holyStrikeCooldown, _bloodRiteCooldown, _undeadSummonCooldown) plus its _rpcsRegistered flag. As more tests exercise summoning and abilities, such as the new network-safety test that presses F4 to summon, a cooldown or command mode left by a previous test can make a cast fail or a pet behave differently. A stale _rpcsRegistered would probably skip RPC registration on the new game's network.

I'll reset these through Harmony's Traverse in the base constructor before starting the game. That avoids adding test-only reset API to the plug-in. The mode goes back to CommandMode.Default, each cooldown to 0f, and the RPC flag to false so the new game registers again. This has to run before GameHost.Start(). Test classes with their own once-per-process statics, like ZNetSceneSafety's logged flag, still reset those themselves.